Saving a workbook a second time after editing a cell can write corrupt or wrong text. The first save drops unused shared strings, but the strings that remain can no longer be looked up correctly. Editing and saving again should keep every cell's text intact.

ClearEmptyEntries walks the shared string table backwards and deletes each entry whose RefCount is zero or less. The comment says Save renumbers TableIndex afterwards. Nothing resets each entry's Index, though, and nothing rebuilds the _sstIndex lookup. Once an entry like the unused "hello" is removed, the entries after it keep their old Index values, and the lookup still points at stale positions. A later AddString, for example setting a Beta cell to "changed" after a save, probably resolves to the wrong slot. I could try to adjust indices inside Delete one entry at a time, but a single pass after the loop is simpler and costs O(n). That pass assigns Index = i and calls Recreate on _sstIndex when it exists, which handles the case where the lookup was never built.

The same cleanup appears in a second copy of this table class, so both copies need the identical change. The test extends the existing save test. It saves once, writes "changed" into cell (0,0) of the third sheet, saves again, and reads the file back with NPOI to check that "changed" comes back as Beta's A1 value. That pins down that a second save after cleanup still produces correct strings.